In the punch clock screen, saving an activities note does not block the UI. A second click during the save can start another punch. Also, when a punch fails partway, the steps already recorded never reach the snapshot, so a retry sends them again. Both should stop happening.

When the activities dialog resolves to Save, the view model just awaits _session.SaveNoteAsync(). Nothing marks it busy while that runs, so the punch commands stay enabled and a second click can start another punch mid-save. I'll set IsBusy to true around the await and reset it in a finally block, so an exception from the save can't leave the screen stuck. This only works if IsBusy really gates the punch commands. That is probably true, but it needs a look. I also need to check that nothing else sets IsBusy during this save and gets reset by my finally.

In the punch catch block we set StatusText and Message but do nothing about the steps the session had already recorded before the failure. They never reach the snapshot, so a retry sends them again. I'll fire _session.SyncAsync() there without awaiting it, so the error display isn't delayed. A fire-and-forget task can fault unobserved, so SyncAsync should probably handle its own errors; that needs checking. Tests should pin down two things: IsBusy is true during the save and false after it, even when the save throws; and a failed punch triggers a sync, so a retry does not resend the steps done before the failure.